The diagnostics page cell reporting the ZalvaRo.IStoreService ping result does not show its intended background colour. The inline style has a misspelled property that browsers ignore. Success should appear on white and failure on black, so the status is easy to read at a glance.

Right now the code pings the store service and writes a table cell with id ZalvaRo.IStoreService.Result. The cell reads Success in green when the ping works and Fail in red when it throws. The style attribute in both branches spells the property "backgrouncolor". That is not a CSS property, so browsers drop it and the cell keeps whatever background the page gives it. Only the text colour takes effect. The fix is to spell it "background-color", which renders white behind the success text and black behind the failure text.

I am leaving the rest alone. The id stays unquoted. The success cell keeps its colspan of 2. The failure branch still writes a second cell with e.GetAllMessagesAndStackTrace(). Other diagnostics rows in the project may contain the same typo and probably need a look. A test could render both branches and check that the emitted style contains "background-color:white" or "background-color:black".